The PDF-to-Word code repeats the same user-facing messages in several places. The "Microsoft Word is required for PDF to Word conversion" sentence and the scanned-PDF/OCR explanation are each typed out by hand. If one copy is reworded, the window, the converter and the worker drift apart and users see different text for the same situation. The window file also has unused Open XML using aliases and vague local names such as `h`, `page` and `wordProgId`. Each message should be defined once and shared. Dead imports should go, and locals should be named for what they hold. Behaviour stays the same.

In the PDF-to-Word window, the "Microsoft Word is required for PDF to Word conversion in this version of AlveFen." sentence is written out twice: once for `RequirementText` in the constructor when Word is unavailable, and once in the `StatusText` ternary after a PDF loads. The same sentence is also hard-coded in `WordPdfConverter.ConvertCoreAsync` and in `WordPdfWorker`, where `Type.GetTypeFromProgID` returns null. The scanned-pages message, "This PDF appears to contain scanned pages or outlined text…", is also inlined in the window. These strings are one concept each, spread over four places. A wording fix in one place would leave the others stale.

I want a single owner for each message. The PDF-to-Word side already has a source type, `PdfWordSource`, which the window uses for `Notice`, `CanConvert` and `PageCount`. That makes it the natural home for `Requirement` and `ScannedMessage`. The Word-to-PDF side already has `WordPdfConverter.Requirement`, and `ConvertCoreAsync` uses it for the non-PDF branch, so I am following an existing pattern rather than inventing one. I could put both requirement texts on `WordPdfConverter`, since that is where the existing one lives. But the PDF-to-Word message belongs with the PDF-to-Word source, and `WordPdfConverter` would end up owning text for a direction it only partly handles. The exact wording must carry over character for character. The PDF-to-Word text says "in this version" and the Word-to-PDF text says "on this version", and I keep that difference rather than quietly unifying it. The scanned message has probably been built up elsewhere in `PdfWordSource` as well, and that still needs a look so it ends up defined once.

While I am in the file, I clean up a few other things. The `DocxEmu`, `OpenXmlPackage` and `OpenXmlValidation` aliases look unused in this window. I drop them, and the build will flag any reference I missed. Three locals get clearer names. In `SourceInitialized`, `h` holds an `HwndSource`, so it becomes `hwndSource`. In the preview-size lambda, `page` is a size in PDF points, not a page, so it becomes `points`; that reads better next to the comment about 1/72 and 1/96 inch. In `PdfWordImportSettings.SuppressWarning`, `wordProgId` is the `CurVer` registry key, and `progId` is the string value read from it, so `curVerKey` removes the clash. None of these renames changes logic. The CurVer parse and the version-below-15 check stay as they are.

Other windows use the same patterns, so they change with this for consistency. The Word-to-PDF window gets the same `hwndSource` rename and routes its three requirement strings through `WordPdfConverter.Requirement`. The AI PDF window also renames its shadowing `source` local, and it renames `converting` to `operation`, because that token covers more than conversion. The worker uses the shared constants for both branches.

For edge cases, the only behavioural risk is text drifting during the move: a dropped period, or "in" becoming "on". The status ternary keeps its order. The Word-unavailable check wins first, then `CanConvert` picks the ready or scanned text. The exception path still sets `PreviewHint` to "No PDF loaded."

For tests, I would pin `PdfWordSource.Requirement` to the exact current sentence. I would also check that the converter's `InvalidOperationException` message, when Word is unavailable and `pdfToWord` is true, equals it. A window-level check should confirm that a scanned PDF yields `ScannedMessage` in `StatusText`. That catches any future divergence between the copies.